Several view code paths call TakeAScreenshot and store its result in a local that is never read, such as y, isGood or IsSuccess. This clutters the code and probably produces unused-variable warnings. The calls should stay, with the same arguments, and the dead results should go.

In this view, when a photo entry in x starts with "{-1-}", the code passes the rest of the string after the first five characters to TakeAScreenshot with mode 1. It then keeps the returned string in y and compares it to "Success" to set isGood. Nothing reads y or isGood afterwards, so the comparison does no work. Another view repeats the same pattern many times with a ternary assigned to IsSuccess, using modes 1 and 2. The screenshot is the side effect that matters, and the return value is ignored in practice.

I'll keep each call as a bare statement with the same Substring(5) argument and mode, and drop the locals. I won't wire the result into error handling here, because that would change behaviour. I also won't change TakeAScreenshot's signature without checking whether other callers rely on the "Success" string. Calls to the method still happen exactly when they did before. Since nothing observable changes, I don't see a test that needs pinning; a clean build without those warnings is the check.